In the shop, the mithril exchange entries show the wrong price text and the wrong icons. Their prices should show two decimals (4.5 as "4.50") and their icons should use the mithril sprites. Ordinary item entries should keep the default price text and not get mithril icons.

In UIIAPItem, two branches check `m_item == IAPItemType.Item`. The first, in the price setup, formats `m_price` with `{0:F2}`. The second, in `SetId`, builds the mithril sprite name from the id. So the mithril-only treatment goes to plain item entries. The real mithril exchange entries, which are `IAPItemType.ExchangeMirthril`, fall through to the default float text and the other sprite path. The type check is simply the wrong one. I'll test against `ExchangeMirthril` in both places and leave the formatting and naming logic as it is. Adding a second type to each condition would keep the bug for `Item`.

Both branches read `m_item`, so it has to be set before the price and the id. Other code that tests `IAPItemType.Item` for mithril purposes still needs a look. A test should check three things. An `ExchangeMirthril` entry priced 4.5 shows "4.50". An `Item` entry shows "4.5". `SetId(0)` on an exchange entry gives "mithril_01".